Two lookup methods in DormeVo.Commons each create a `DormeVo.Model.pb_dictype` object that is never used. One reads the "版本号" dictionary entries and the other the "优财参数" entries. These dead locals clutter the code and trigger unused-variable warnings, so they should go, with no change in behaviour.

Each of the two methods builds a `DormeVo.BLL.pb_dictype` bll, then allocates a `model` of type `DormeVo.Model.pb_dictype` that nothing reads. It then calls `GetModelListByItemTypeName` with "版本号" or "优财参数" and works on the returned list once `result` is non-null and non-empty. The stray `model` is probably left over from copy-paste. Its constructor call does nothing the methods rely on, assuming the model constructor has no side effects, which I should confirm. So the declaration can simply go. There is no need to reuse it or rename it.

This is part of a wider warning cleanup. In the sibling file, unused `userBgnDt` and `bresult` locals go, and the misspelled `modle_pb_operator` becomes `model_pb_operator`. I should check that the rest of each method body never refers to `model`, or the build will break. Nothing observable should change, so a successful build with fewer warnings is enough. If there are tests for these two lookups, they should still pass unchanged.